The main menu has an empty placeholder where the video ad menu should be. Players cannot open a menu to watch videos for currency. The menu and its ad manager need to be wired up and opened from a main-menu button, as other features like settings already are.

The MainMenu scene currently builds an empty "VideoAdMenu" object, and the comment says the menu's place comes with the ads. Nothing else is wired up. There is no VideoAdMenu component, no VideoAdManager, and no button to open it. Now that the ads work is landing, I want the real VideoAdMenu component, built inactive the same way the settings window starts hidden. Its VideoAdManager goes on a child object, made through the VideoAdManagerOn helper. I link both ways: the menu gets the manager, and the manager's adMenu points back to the menu. A "VideoAdButton" through BootButton then activates the menu. That follows the existing SettingsButton pattern, so I don't need a new way of binding buttons.

I still need to check that VideoAdManagerOn fills in whatever the manager needs. I also need to check that the menu's own close control deactivates it. A test should press VideoAdButton and find the menu active with its manager linked both ways. The header comment needs to name the video ad menu too.